The explorer test only checks that a two-finger twist leaves the user's heading somewhere between 40 and 50 degrees. It never checks that lifting the fingers ends a gesture, so that a second twist turns on from where the first stopped. The rotation should be pinned exactly and shown to add up across separate gestures.

Today the `Twist` helper sends `Began` on its first frame, already at the start positions, then `Moved` frames. Neither `Twist` nor `Pinch` ever sends `Ended`, so as far as the input goes the fingers probably never leave the screen. A second twist, or a twist right after a pinch, then looks like a continuation rather than a fresh gesture. That is likely why only a loose 40–50 range is asserted.

I'll make `Twist` model a whole gesture. It puts both fingers down with `Began`, holds them one `Stationary` frame so the handler can record the starting angle before any motion, turns them, and lifts them with `Ended`. `Pinch` also gets an `Ended` frame at the spread-apart positions. `RunFrames` counts grow to cover the extra queued frames. The test can then assert 45 to one decimal place, twist again, and expect 90. That pins both the precise angle and the rule that each new gesture starts from the current heading.